Informational and error message boxes are built by hand all over the application. Each call site repeats the owner window, the "Hinweis" caption, the OK button and the icon. This is repetitive and lets wording and style drift between dialogs. The seating-plan view and the other forms should show their hints and errors through the main form in one consistent way, with the same texts as today.

In the seating-plan code, each message is a direct MessageBox.Show call. It uses mainform as the owner, "Hinweis" with OK and Information for hints, and "Fehler" with OK and Error for the image-loading failure. The same pattern is repeated across many files: clipboard paste, file save, the RTF export, template saving and the unique first-run hints. That duplication is the problem. Any later change to how messages look or behave would mean touching every call site.

I'm routing these calls through mainform.showinfomsg(text) and mainform.showerrormsg(text, caption), since every caller already holds a mainform reference. Error calls keep passing "Fehler" explicitly. Info calls drop the caption, so the helper has to supply "Hinweis" itself, and I need to check that it does. The message texts stay exactly as they are. Control flow is unchanged too: the early returns after the hints still happen. Other files that still call MessageBox.Show directly probably need the same treatment. A check should confirm that each dialog still appears modal over the main form with the original text, caption and icon.